The after-sale refund buttons on the take-out order screen check permissions against old resource keys. Users who hold the refund rights under the current permission scheme can't approve or reject after-sale refunds. The buttons should follow the current "agree/refuse after-sale" permissions.

Right now RejectRefund and ApproveRefund in the take-order view model each call PermissionsManager.Instance.IsCurrentUserHasResource. RejectRefund passes AfterSaleOrderRejectRefund and ApproveRefund passes AfterSaleOrderApproveRefund. Either method returns silently when the check fails. The wider effort moves every gate to the new resource keys: orderReturns, orderTakeWayReturns, outbound, checkInventory and so on. So these two old keys probably no longer match what the permission backend grants, and the buttons do nothing for users who should be allowed. The fix is to point reject at orderRefuseAfterSale and approve at orderAgreeAfterSale, and keep the silent early return as it is.

Before switching, I need to confirm that both keys exist in ResourceAuthKey. I also need to check whether anything else still refers to the old after-sale keys. A test should pin down two things: a user with only orderAgreeAfterSale can approve but not reject, and a user with only orderRefuseAfterSale can reject but not approve.